When the system value for parameter 1506 is empty or cannot be read as a year-month, a "billdate" date picker gets its minimum date forced to the default DateTime, which it rejects or which wipes out a sensible limit. In that case the picker should keep its own minimum date.

Right now, for an input named "billdate", the code appends "-01" to the ParmValue of parameter 1506 from the MySysParameterCache. It passes that string to DateTime.TryParse and assigns tmpDate to the DateTimePicker's MinDate without checking the result. When parsing fails, tmpDate is default(DateTime), year 1. A DateTimePicker probably throws when MinDate is set below its lowest supported date, and at best a bad value silently overwrites whatever minimum the control already had.

The fix is to set MinDate only when TryParse returns true, so a failed parse leaves the picker as it is. I prefer this to substituting a fallback date such as DateTimePicker.MinimumDateTime, because "unset" should mean no restriction added. The cast to DateTimePicker and the lookup of parameter 1506 stay as they are. Tests should cover three cases: "2020-03" gives a MinDate of 2020-03-01, and both an empty value and a garbage value leave the original MinDate and raise no exception.